The map window no longer builds against the current shared libraries. The image marker type it uses now lives in a different namespace, and its ID is no longer accepted where the set of processed object ids is checked. The window needs to compile again, and stale event-object markers must still be removed.

In the loop that prunes FEventObjectMarkers, I walk the markers from the end and cast each one to GMapMarkerImage. I remove any marker whose ID is not in _processedObjects. The file still imports GMap.NET.WindowsForms.Markers, but the marker type it relies on now appears to come from the Components namespace. So I am swapping that import for Components, as the sibling files are also dropping the GMap markers import. The ID on the new marker type is probably not declared as int, while _processedObjects holds ints. The Contains call therefore needs an explicit int cast.

An int cast throws or truncates if ID can hold values outside the int range. I still need to check what type ID really has, and whether every marker in this overlay really is a GMapMarkerImage. If one is not, the as-cast gives null and the code fails. A test should confirm that markers whose object id is still in _processedObjects stay, and that the others are removed.